The older table API on the connection does not fit how the older core uses it. InsertAsync fails when a row with the same identity is already there, yet the older core inserts a vehicle's row every time it handles that vehicle. Rows also have to be keyed by a type's own table key when it has one, and otherwise by its [DBIdentity]. A second insert should leave the existing row as it is, and the table should not have to exist beforehand.

Right now InsertAsync calls DB.SaveAsync with InsertOnly set, and ReplaceAsync calls it with Upsert. SaveAsync names the object by its identity and throws when the target folder does not exist. So the older core's repeated inserts for the same vehicle end in errors. Tables it has never written to fail as well. Adding a try/catch around the insert would hide real failures, so I would rather have a dedicated row save in mmDB.

That row save should work like this. It looks for a member marked [DBTableKey] and uses its value as the row name, and falls back to the object's identity when there is none. It resolves the table folder and creates it if it is missing. It then saves with a behavior passed in by the caller: Ignore for InsertAsync and Upsert for ReplaceAsync. An empty key should throw and name the type and the table. The documentation comments and the region title need to describe the key rule.

Tests should check these cases. A second insert leaves the first row unchanged. Replace overwrites the row. Replace on an empty table adds the row. An object of a type with [DBTableKey] is stored under that key, not under its identity. A table that is missing gets created.